The logger has two problems. First, the timestamp at the start of each log line reads the clock once per field. A line written across a second or midnight boundary can therefore carry a mix of two moments. Second, after any error is logged the log is closed, and any later attempt to write to it throws. Each log line needs one consistent time, and logging after an error should quietly do nothing instead of crashing the tool.

The date-time property builds its prefix with string.Format. Each of the seven arguments (hours, minutes, seconds, year, month, day, milliseconds) reads DateTime.Now separately. Between reads the clock can roll over, and the prefix can then combine, say, the seconds of one moment with the milliseconds or even the day of the next. I will take a single local snapshot of DateTime.Now and derive every field from it. The existing comment documents the straddling behaviour as if it were intended, so I will rewrite it to describe one reading of the clock. The format string and the placeholder order stay the same.

LogError writes the message and then calls CloseLogger. CloseLogger closes _installationLog but leaves the reference set. A later LogWrite then hits a disposed writer, and the comment states outright that ObjectDisposedException follows. The simplest fix is to set _installationLog to null after closing it. That also makes repeated CloseLogger calls harmless. I still need to check that LogWrite guards on null and skips the write; otherwise it would throw a NullReferenceException instead. I will update the LogError comment to say that later writes produce nothing.

A test should log an error, then call LogWrite again and confirm it does not throw. It should also call CloseLogger twice. For the timestamp, checking that the prefix parses as a valid date-time in the expected layout is probably the practical test.